The camera's default scroll speed, scroll acceleration and zoom speed are written as bare numbers in more than one place. The camera controller's field initialisers have them, and so does the options dialog's fallback for settings missing from a saved file. If someone tunes a default in one place, the other silently keeps the old value. All of these should take their values from one source.

When the options dialog loads settings JSON and a key is absent, it fills in the camera values by hand. It sets ScrollSpeed to 4, ScrollAcceleration to 9 and ZoomSpeed to 5. CameraController already declares public constants DEFAULT_SCROLL_SPEED (4f), DEFAULT_SCROLL_ACCELERATION (9f) and DEFAULT_ZOOM_SPEED (5f). Even so, its own field initialisers repeat the literals, and the zoom level fields repeat 3 instead of using DEFAULT_ZOOM. Because nothing ties these copies together, they can drift apart.

I'll have the dialog's missing-key fallbacks and the controller's initialisers refer to the constants. The constants are public and const, so the dialog can read them without an instance. Today's values stay the same: 4, 9 and 5 for the speeds and 3 for the zoom level. The other fallbacks in that block, such as UnitScale and HexGridVisibility, are not camera settings, and I'm leaving them alone.

Other places, such as a "reset to defaults" button, probably also hard-code these numbers and still need a look. A test should load JSON with the scroll and zoom keys omitted and check that the camera ends up with the constant values.